Recorded user events, such as a player's skill activations, never take effect in the battle simulation: nothing fires them during updates. Events forced to lazy activation also seem to lose that setting. Each event should act at its scheduled time, in order, so battles replay deterministically.

Today the update of BattleUserEventsManager is empty, so the events it receives are stored but never applied. In the setup loop I set forceActivation and a hardcoded activationTime of 60 * 60 on a local userEvent taken from userEvents[i]. If BattleUserEventData is a struct, which seems likely, those edits only change the copy, so I write it back to the list.

For firing, I keep a cursor, lastUserEventIndex. Each update it advances while the event under it has a time at or below simulation.fixedTime. A while loop rather than an if lets several events due on the same tick all fire, in list order. This relies on userEvents being sorted by time, which I still need to confirm where the battle config supplies them. Only ActivateSkill events act, and only when avatarsManager finds an avatar for that team and id; a missing avatar is skipped instead of throwing.

A test should check three things: a skill event fires on the step where fixedTime first reaches its time and not earlier; two events with the same time both fire; and the same seed with the same events gives the same result.